The `Float3(r, g, b)` constructor stores its first argument in `B` and its last in `R`, so a pixel built as red comes out blue. Callers have to pass channels swapped to compensate. The constructor should honour its parameter names so red stays red wherever it is used.

Right now `Float3(float r, float g, float b)` assigns `B = r` and `R = b`, and its doc comment admits this. Two callers compensate for it. `ToFloat3` in `ResizeFilterBase` passes `B/255f` first so the fields come out right after the crossing. The `BitmapData` copy loop writes `float4(v.B, v.G, v.R, 1f)`. The int constructor already puts bits 16–23 in `R`, so only the three-float form is inverted. I could document the quirk further, or add a correctly named factory. But any new caller reading `r, g, b` will get it wrong, so I'll fix the constructor itself, drop the comment, and straighten both compensating callers. Any other call sites probably still need a look for the same swap.

The test should build `new Float3(1f, 0f, 0f)` and check that `R` is 1, that `ToInt()` gives `0xFFFF0000`, and that copying through `BitmapData.CopyTo` into a `float4` buffer puts 1 in `X` and 0 in `Z`. That pins down both the int path and the float RGBA path.